When the settings are exported, each parameter's value is worked out by a separate copy of the rule that opening the document uses. The two can drift apart, and the export would then record values the document never gets. The exported values should always match exactly what opening the document applies, for every kind of parameter.

Right now the export loop rebuilds MainForm's parameter rule by hand. It skips a config whose Value is null, looks up the ExternalParameter by name, and skips it if there is no match. For a multi-value reference (Reference starting with '-') it takes the UI value with ", " turned into line breaks; for anything else it takes the DB value. The comment admits this mirrors MainForm.SetParameter. That copy is the real problem, because any later change to SetParameter would quietly go out of step here.

Instead of keeping the copy, I'll make SetParameter internal static and call it directly. Its false return already covers the two skip cases. After it succeeds, I read the applied value back with document.Parameters.GetValue, so the export records what was actually set rather than a recalculation. The catch is a side effect: SetParameter probably writes into document.Parameters. I need to check that changing the document's parameters during export is acceptable.

Tests should pin down three things. A multi-value reference exports line-separated UI values. A plain parameter exports its DB value. A null value or an unmatched name produces no Parameter element.